When an ACL's permission table lists only short user names, the user column is narrower than its own heading. The heading then runs into the next column and the table is misaligned. The user column should always be at least as wide as its heading.

The output method prints "ACL:" and then builds a format string. The user column width is set by GetMaximumPermissionEntryUserLength over mTable.Values, plus 2, and the other columns use fixed widths of 19, 9, 8 and 15. The user heading is probably printed with the same format string, and its text comes from localization (BaseCommandsLocalization.Name.CLEARTEXT_USER). If every user name is more than two characters shorter than that heading, the heading overflows its column and pushes the rest of the header row out of line. This is more likely in translations where the word is long. An empty table probably gives a maximum of zero, which makes the problem worse.

The fix is to take Math.Max of the longest user length and the length of the localized heading string, then add 2 as before. I use the actual localized string's length rather than a hard-coded minimum, so the width is correct in every language. I also update the comment to say that the heading counts too. A test should render an ACL whose user names are all shorter than the heading, and one with no entries if that is possible. It should check that the header's second column starts at the same offset as the data rows. The existing case, where user names are longer than the heading, should keep its current width.